The main-window test classes each carry their own copy of the helper that ticks output items, and each test constructor repeats the block that points every settings file into a private folder. The copies have already drifted apart: the DrawFaultTests copy does not check that a box is enabled, while the ExportTests copy does. There should be one shared helper for each, so a fix in one place reaches every test.

ExportTests has a private TickOutputs. It clears every checkbox under the parents of the Mesh, Vector and Sensor change buttons, then ticks the named boxes and asserts that each is enabled. DrawFaultTests has almost the same method but skips the Enabled assertion, and it also turns off the IsSelectOutput picture fields. The settings-path block appears in the MainWindowTestBase constructor and again in MainFormStartTests. I am moving TickOutputs into MainWindowTestBase as a protected method and keeping the stricter Enabled-asserting form.

DrawFaultTests keeps its picture reset as a Shadows method that calls MyBase.TickOutputs. Its tests now also get the Enabled check, so any of them that ticks a disabled box will now fail. That needs a look when I run them. The settings paths go into a public shared UseSettingsFolder, which also creates the folder. It has to be shared because MainFormStartTests does not appear to derive from the base and calls it with _dir.